Nothing checks that looking up an online link stops when the user cancels. If a page never answers, the playlist lookup could hang until some long internal timeout runs out, and the UI would stay stuck. We want a regression test proving that a cancelled lookup of a non-responding link returns promptly with a cancellation.

The test server's loop accepts each request, serves it from the `_files` map, and otherwise sends a not-found reply, so every request gets some answer. To simulate a lookup that hangs, I make the loop skip `/slow.html` without ever writing a response. The context is just left open, so the client waits forever. The check sits before the `using var response` line, which means nothing closes that response. Probably no other test touches that path, but the file lookup and the not-found branch for other paths stay as they are.

The new test calls `OnlineInputSelection.GetPlaylistSourcesAsync` on that URL, with a token that cancels after 3 seconds. I use `ThrowsAnyAsync<OperationCanceledException>` so that a `TaskCanceledException` also counts. Elapsed time must stay under 12 seconds, which leaves slack on slow CI machines while still catching a lookup that ignores the token and waits out its own timeout. The point to pin down is that the token reaches the HTTP call, and the yt-dlp process if there is one, so the call does not just run until it finishes. If it fails, the lookup code needs a look.